The clean-tab tests read and write the shared `globalvariables` state straight from the test thread, while the form code uses the same state on the UI thread. The tests should touch that state only on the UI thread, so runs stay deterministic and don't race the form.

`CleanAsOnStartup` sets `globalvariables.ClearCacheFilesOnWindowsStartup` to "True" before clicking and back to "False" afterwards. Both writes happen on the xUnit thread, but the click itself is marshalled through `Ui`. The discord test likewise reads `globalvariables.userappdataroaming` off the UI thread. The form and its handlers probably own these fields on the UI thread, so a test-thread read or write can interleave with start-up work or a pending handler. Wrapping each access in `Ui(...)` follows what the clicks already do and serialises it with the form's own activity. It is the same fix other test files apply to reads like `ubisoftconnectpath`.

I keep the Try/Finally layout so the flag is still reset to "False" even if the click throws. The reset now also runs through `Ui`. For the path read I use the `Ui(Function ...)` overload so the value comes back. The existing assertions in these tests should still pass unchanged.